Code holding a CVisGestLV object from the oaInterPratica interop cannot subscribe to its list events (moving an item up or down, and the cancellable checks before each move) through the class itself. Hosts need to react to these moves and veto them, so the class should expose these four events.

The class ends with its interop members, such as the extern property getter get_NroOrdineInOggetto. It declares no events, even though the event interface __CVisGestLV_Event defines SpostaSu, SpostaGiu, CanSpostaSu and CanSpostaGiu, and the coclass interface CVisGestLV combines _CVisGestLV with that event interface. So the class presumably does not provide the event half of what the coclass promises. I add the four events as virtual extern members with the same handler types, __CVisGestLV_*EventHandler, in the same style as the existing members. The runtime then wires each add and remove through the provider named by the ComEventInterface attribute, __CVisGestLV_EventProvider. I do not write custom add and remove bodies here, because the provider already advises and unadvises the sinks on the connection point.

The handler delegates and the provider's add_/remove_ methods still need to exist and match. The class header probably also needs to name __CVisGestLV_Event, and I still have to check that. Tests should pin down three things. A true bCancel set in a CanSpostaSu handler must reach the server. SpostaSu must fire once per raise. Disposing the provider must unadvise every sink that is still attached.